The attack results popup setup code is hard to read and review. Its local variables carry meaningless names such as num, num2, num3, flag, empty and text, so a reader has to trace every use to find out what each one holds: the midpoint score, whether more keys can be earned, how many employees survived, and so on. I want these locals renamed so the code explains itself. The popup must behave exactly as it does now: same title keys, same sounds, same visibility of panels and buttons, and the same survivor text.

The method works out several values from the local and remote results and then drives the popup's widgets. It halves `MaxGeneratorsPerGroup` with integer division to get a midpoint. It chooses a localisation key for `m_resultTitle` through an ordered chain: full score, exactly the midpoint, above the midpoint, zero, and otherwise the "below half" key. It passes the remote location to `m_locationBanner`. It sets keys-related visibility from `EnergyManager.CanEarnMoreKeys()` and button visibility from whether the score is positive. It gates the prestige panel on a win, at least 1.0 prestige earned, and the keys flag. Finally it formats the survivor count with a singular or plural key. All of that logic is sound. The problem is only that the locals are called `num`, `empty`, `location`, `num2`, `flag`, `num3`, `stringStandard` and `text`, and those names say nothing.

I plan a pure rename. `num` becomes `midpointScore`. `empty` becomes `resultTitleKey`, because it holds a localisation key and not an empty string. It still starts as `string.Empty`, even though the if/else chain assigns it on every path, since I don't want to reshape that. `num2` becomes `canEarnMoreKeys` and `flag` becomes `hasScore`. `num3` becomes `survivors`, `stringStandard` becomes `survivorsText`, and `text` becomes `survivorsLabel`. I'll keep `key` as it is, because its meaning is already plain next to the translate call. The `location` local is used only once, so I'll pass `remote.Location` straight into `Initialise`. That is the only structural change, and it does not alter evaluation order in any way that matters.

I'm deliberately not tidying the title chain into a switch or a lookup. The existing comments say the order matters: a full score is checked before "above half", and zero before the final branch. The midpoint comparison also sits before the greater-than check. Reordering risks changing which key wins when the maximum is small or odd. For example, with a maximum of 9 the midpoint is 4, and a score of 4 must still pick `PVP_ATTACK_RESULT_3`. Keeping the chain literally intact is the safest way to guarantee identical output.

I need to keep some edge cases intact. A draw still plays the defeat sound. The prestige condition keeps `<=` on score, `< 1.0` on prestige, and the negation of the keys flag, now spelled `!canEarnMoreKeys`. The survivor branch still hides the parent objects and returns early only when the count is zero and the parents array is non-null and non-empty. Otherwise a zero count falls through and renders "0" with the plural key, because the singular key is chosen only when the count equals 1. I'll check that every reference to each renamed local is updated, particularly the `!num2` inside the prestige condition, which is easy to miss. Since these are locals, nothing outside the method should be affected, and the comments already in place still read correctly with the new names.

Nothing else should need to change. The method's signature, the serialized fields and the localisation keys all stay as they are.

If tests exist or get written, they should pin the title key for scores of 0, a low nonzero value, exactly half, above half, and the maximum, including an odd maximum. They should pin the button and panel visibility for a zero versus a positive score and for both values of the keys flag. They should pin the prestige panel hiding on a draw, on prestige below 1.0, and when no more keys can be earned. And they should pin the survivor label for counts of 0, 1 and more, with and without parent objects assigned.